When a POST is built from a dictionary of parameters, a key or value that contains '&', '=', '%', '+' or a non-ASCII character corrupts the request body. The server then sees extra fields or mangled text. Each value should reach the server exactly as the caller supplied it.

PreparePostString joins each pair as key=value with '&' between pairs, and it appends pair.Key and pair.Value raw. A value like "Rock & roll" therefore splits into a second field, an '=' moves the key/value boundary, and '%' or '+' get misread when the server decodes the body. The POST method then turns the string into bytes with ASCIIEncoding.ASCII, so anything outside ASCII is replaced before it is sent. Running WebUtility.UrlEncode over each key and each value fixes both problems in one place. Reserved characters become percent escapes, and non-ASCII text becomes UTF-8 percent escapes, which are plain ASCII. That means the ASCII conversion stays as it is, and only its comment needs updating. Separators are still added unencoded, so { a:1, b:2 } still gives "a=1&b=2" and an empty dictionary still gives "".

A test should build a body through PreparePostString with something like "Rock & roll = 100% fun+", then split it on '&' and '=' and URL-decode each part. The result should equal the original dictionary, so the test checks the round trip rather than one exact escaping.